Two trigger input types misbehave. With ON_DESTROY, actual destruction goes through the same full trigger path as a disable, which probably relies on per-frame state the dying object no longer has, so its actions may not run. SCREEN_AREA triggers also ignore touch hold-down messages. Destruction should run the actions directly while disables keep today's behaviour, and SCREEN_AREA should respond to touch.

Right now OnDisable hands teardown to OnDestroy, and OnDestroy calls ExecuteTrigger whenever inputType is ON_DESTROY. So a disable and a real destruction run exactly the same path. ExecuteTrigger probably goes through delay or state handling (the class keeps _delayTimer and similar fields), which I don't expect to finish once the object is gone. I want real destruction to call ExecuteTriggerAction directly and leave the disable path as it is. OnDestroy can't tell who called it, so I'll add a private _inDisable flag. OnDisable sets it just before calling OnDestroy and clears it right after, and OnDestroy branches on it. Splitting OnDestroy into two methods would also work, but the flag is a smaller change that keeps the listener cleanup shared.

Separately, TouchPressMessage only reacts to SCREEN_AREA_HOLD_AND_RAYCAST. SCREEN_AREA probably already registers for HOLD_DOWN through wantsTouchInput, so I'll add it to that condition. That still needs a look. Tests should check three things: a disable with ON_DESTROY still goes through ExecuteTrigger, a real destroy calls ExecuteTriggerAction once, and a SCREEN_AREA trigger changes _triggerButtonState on a hold.